The slideshow stops advancing after the system has been up for a long time. When the millisecond tick count wraps around, the check for "duration has elapsed" stops firing correctly. Slides should keep changing every configured number of seconds no matter how long the machine has been running.

Today nSlideShowThisTime is GetTickCount cast to int, and a change fires when it is greater than nSlideShowLastTime plus nSlideShowSeconds times 1000. That comparison works on absolute tick values. It breaks once the tick count crosses the signed int limit, where the value turns negative, or wraps past its unsigned range. From that point the current time compares as smaller than the last change plus the duration. The addition can also overflow near the limit. Either way, the slideshow freezes until the counter happens to climb past the old threshold again. Adjusting the threshold alone cannot fix this, because the comparison itself is not wrap-aware.

I'll compare elapsed time instead. I subtract nSlideShowLastTime from nSlideShowThisTime and cast the result to uint. Modular subtraction gives the true elapsed milliseconds even when the counter wraps between the two readings. The strict greater-than stays, so the timing at a normal boundary does not change. The other side is probably an int, so C# compares the uint against it in a wider type; a negative or very large seconds value would still deserve a look. A test should set the last time just before a wrap and the current time just after it. It should expect no change before the duration passes and a change once more than the duration has elapsed.